The GSuite parsers that build AuditEvent objects name their local variables inconsistently and often misleadingly. In the chat parser, the operation is held in `what`, the message in `whatMulti`, and the object name in `parameters`. Other parsers use `objtype`, `details`, `category`, `empList`/`emp` and `res`. I want every parser's locals named after the AuditEvent fields they fill, so the mappings are easy to read and check against one another.

In the chat parser's multi-event method, each primary event becomes an AuditEvent through a positional constructor: platform, object name, object type, who, when, operation, what, where, severity, component, from. The locals passed in don't match those slots. `parameters` fills the object name, `whatType` the object type, and `what` holds the event's `name`, which fills the operation slot. `whatMulti` holds the message, and `sourceIP` fills what is probably the severity slot. With eleven positional arguments, that mismatch makes a wrong argument order easy to miss. The other GSuite parsers have the same problem with their own names. The token parser also calls the app name `device` inside GetFieldWhatMulti.

I am renaming only, with no logic change. Every argument stays in the same position, so each AuditEvent gets exactly the values it gets today. Named arguments could make the mapping explicit too, but consistent local names across all parsers are simpler and touch fewer lines. The chat parser's loop-level `what` now holds GetFieldWhatMulti's result. I need to make sure the old outer `what` declaration goes away so nothing is shadowed or declared twice. A test should confirm that the chat parser's output fields are unchanged for a sample event: operation equals the event name, and what equals the generated message.